The customer discount logic in the local order service still uses the old member names of the discount enums: the "customer" applied type and the "item" discount target. The core model names these as a customer discount and a product target, and the new storage tests already use those names. The service needs to follow that naming so it builds against the core model. A customer discount set on a specific product must still apply to a matching order item, still win over a group discount, and still be cleared when it no longer applies.

Today the service picks a customer's discounts in a fixed order. First it clears any customer discount an item already carries, found with HasFlag on DiscountAppliedType.Customer. Then it looks for a discount whose DiscountType is DiscountTarget.Item and whose ItemId matches the product, which wins over any group discount. When a discount matches, it sets the applied type to exactly Customer by plain assignment. When the customer has no discounts, it walks the order and clears every item whose applied type equals Customer. The new test asserts DiscountAppliedType.CustomerDiscount and builds its discount with DiscountTarget.Product, so those are the names this file has to use.

This is a rename, not a change in behaviour, so I keep the structure as it is. The HasFlag check stays a flag check. The assignments stay plain, not flag combines. The order-wide clear stays an exact equality test, so an item with other flags combined with the customer flag is still not caught there. That quirk is worth a note but is out of scope. I also drop the Models.Search using, which I expect nothing in this file still needs. I should compile to confirm that.

All five references have to move together: the clear check, the product lookup, the assignment in the product branch and the one in the group branch, plus the clear loop. Missing any of them would fail the build. Other callers of these enum members elsewhere in the project probably need the same update, and I still have to search for them. The test should pin down that a product-level customer discount of 15 on a product is applied to an order item, that ApplyDiscount returns true, and that the item ends with the applied type set to CustomerDiscount.